The safe's hold-to-give input checks Rewired action 14 as a bare number in two places. Nobody reading it can tell which action that is, and it breaks silently if action IDs change. The check should name the interact action it means, with no change in behaviour.

In the update path, ArtefactSafeBehaviour polls ReInput.players.Players[0].GetButton(14) twice. The first check starts a hold by setting isHolding. The second fires on release when isHolding is true and the button is no longer down; it clears isHolding and calls GiveAnima(heldTime). The literal 14 says nothing about intent. If the Rewired action map is renumbered, this code will quietly listen to the wrong action.

I'll refer to the action as RewiredActions.Interact in both places. That is probably a generated constants class from Rewired, and I still need to confirm it exists and that Interact really equals 14. Both call sites have to change together. If only one does, and the value differs, the press would never be released cleanly. Player index 0 stays as it is. A test should check that pressing, holding, and releasing Interact still calls GiveAnima once with the held time.